The online-grids synchronisation client no longer builds. Several delete-style API calls pass a named argument, `throwOnError`, that `ApiUtility.GetResponseContent` does not accept. The connectivity-monitor lookup in the upload path also fails to resolve `Services.ServiceContainer` from inside this namespace. I want the client to compile again, with the delete requests (pull devices, remote editors, push modules, and the hand-built request) behaving as intended: they should not insist on an XML response body. Until this is fixed, sync cannot be built or shipped.

`ApiUtility.GetResponseContent` takes a response and a `parseXml` flag. The callers in this class still use `throwOnError: false`, and that named argument matches no parameter. The calls are the device delete, remote-editor delete, module delete and the manually constructed request. Each one returns the resulting `doc` directly. Going by the old name, the intent was to be lenient about the body these endpoints send back, which is probably empty or not meaningful XML. `parseXml: false` expresses that leniency in the method's current terms. I'll change these call sites rather than reintroduce a `throwOnError` parameter, because the method has no such concept and adding one would widen its API just to suit stale callers.

In `ApiUtility`, I'll also give `parseXml` a default of `true`. That way, callers that expect a parsed body can omit the argument. Probably some callers elsewhere already rely on that, so I should check them while building. The other separate failure is the upload path's `Services.ServiceContainer.GlobalInstance` lookup. Inside `SyreVan.Grids.Storage.Synchronisation`, a bare `Services` probably binds to a nearer namespace first. Fully qualifying it as `SyreVan.Services.ServiceContainer` removes the ambiguity without touching usings that other code depends on. Separately, a user-settings file has a few unused type aliases that I can drop while I'm here.

For tests, the key thing is that these delete calls complete without throwing when the server replies with an empty or non-XML body. I also need to confirm what `doc` is in that case, probably null. A call that omits the flag should still get a parsed `XElement` for a valid XML body. The upload path should still get a non-null connectivity monitor from the global container.